The kit-item expansion code in the inventory transactions is full of casts that do nothing, above all `(object)` wrapped around numeric products before they are passed to `ZenbeVia.General.Val`. Related forms and reports have the same clutter: casts to object, long, DateTime, DataSet and TextBox on values that already have the right type. This noise makes the tax and gross-value arithmetic harder to read and review. I want these redundant casts gone across the affected files. Every computed total, rate and net amount must stay exactly as it is now.

Right now, when kit items are expanded, the code works out a component's total, its tax-exclusive rate and its gross value. Each time it boxes a double into `(object)` and hands it to `ZenbeVia.General.Val`. Nearby calls pass strings, such as `Rows[...]["ProductDiscount"].ToString()`. The casts add nothing to readability, and the same habit shows up elsewhere: `(long)0`, `(DateTime)` on a value that is already a DateTime, `(DataSet)` on the result of `ExecuteQuery_SP`, and `(object) null`. I plan to drop the casts only and leave the arithmetic alone.

The one real risk is overload resolution on `Val`. If `Val` takes only a string and an object, then a double argument still converts implicitly to object and the same method runs. If there is also a numeric overload, the call now binds to that overload instead. So I still need to look at the `Val` overloads and confirm that the numeric path gives the same result as the object path, with no extra rounding or formatting. Otherwise totals could drift by a cent. I will apply the same check to the `BranchID != 0 ? BranchID : ZenbeVia.General.BRANCHID` ternary. Without the cast, its type comes from the two branches instead of being object, and that should not matter because it goes into an object array. `InsertConvertedSOGDTransactions` is a similar case: I need to confirm that `BranchID` already matches the parameter type so that no conversion is lost when `(int)` goes away.

A test should pin down the worked examples in the comments. The scaled kit quantity at 2 per kit across 3 kits should give 6. A rate with tax of 118 at 18% VAT should give a unit price of 100. Quantity 6 at rate 100 with 18% VAT should give a NetAmount of 708. Totals should match before and after, including the zero-rate branch where `RateWithTax` falls back to `UnitPrice`.